The client's authorization setup enumerates the policy names itself, using reflection over the policy-name class. That enumeration should live in one shared place so the client and any other caller register exactly the same policy set. Otherwise the copies can silently drift apart.

Today the client service registration calls AddAuthorizationCore and loops over typeof(PolicyCode).GetFields(BindingFlags.Public | BindingFlags.Static). It casts each field's GetValue(null) to string and adds a policy requiring UserClaimBuilder.PermissionClaim with that value. The reflection is inline here, so any other place that needs the full list has to repeat it. The loop also picks up every public static field, not only constants. If a non-string static is ever added to PolicyCode, the cast would throw.

I'm having PolicyCode expose All, built once from literal fields via GetRawConstantValue. The client then just iterates it, and the System.Reflection using goes away. UserClaimBuilder now lives in the Web.Common.UserIdentity namespace, so I add that using. A test should assert that All contains every const name exactly once, excluding All itself. It should also assert that each registered policy requires the matching Permission claim value. Other call sites that enumerate policies probably need the same switch.